The floor plan elements leak native SkiaSharp objects. Paths, path measures and regions are created on every snap check, hit test and redraw and are never disposed. Native memory therefore grows while a user edits a floor plan. These objects should be released once they are used, so long editing sessions stay stable.

In this snapping helper I build two throwaway SKPath objects, firstPath from the point to p1 and secondPath from the point to p2. I wrap each in an SKPathMeasure only to read its Length, then compare it against snapDistance. None of these four objects is disposed. They wrap native Skia handles, so each snap check leaves native memory behind until the finalizer runs. Snapping probably runs often during drags, so this adds up. I declare each one with a using declaration. Because the early returns sit inside the same scope, disposal still happens when I return p1 or p2. I keep the measure in a named local instead of an inline new, so it can be disposed.

The same pattern shows up elsewhere and needs the same fix. The Contains hit tests create regions and paths. The Door arc path is rebuilt, so the old one has to be disposed first. Paints are rebuilt on every property access and become created-once properties. Measurement's arrow path can be Reset instead of reallocated. A test should check that a note is not stored when creating it fails with an expired token.